On the Flair 325 device, two readings show the wrong values. The "WTW active function" entry shows the exhaust fan PWM value, and the UIF module's hardware version shows the base module's hardware version. Anyone looking at these readings, or diagnosing a unit with them, sees duplicated numbers instead of the real state of the heat-recovery function and the UIF board revision. Each entry should read its own value from the device. The other Flair models set up their parameters the same way and need the same fix.

In the Flair 325 parameter model, the constructor builds one ParameterData per reading. Each gets a description key, a unit, a refresh value and the Cmd of a read command. Two of these entries point at the wrong command. _currentWTWActiveFunction is built with CmdReadActualExhaustFanPWMValue.Cmd, the same command used by the _currentExhaustFanPWMValue line just above it. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, the same command as the base module's hardware version. The neighbouring UIF entries each use their own UIF command. This is a copy-paste slip: the labels are correct but the commands are not, so the polled value is a duplicate of another reading.

The fix is to give each entry its matching read command: CmdReadActualWTWActiveFunction for the WTW entry and CmdReadActualHardwareVersionUIF for the UIF hardware version. Description keys, units and refresh values stay as they are: 5 for the WTW entry and 10 for the version entries. I am not remapping values after they are read or special-casing the display. The command passed in is what decides what gets polled, so correcting it at construction fixes every consumer at once.

The using directive for FlairEBusCommands also has to become a static import. The command classes are referenced by their bare names, and FlairEBusCommands is probably a containing type rather than a namespace, so a plain namespace import would not resolve them. The Flair450, Ease200, Mivolia300WH32SA225 and Mivolia300WH32SC325 models repeat the same two wrong commands and the same import, so they need identical corrections. The other models sharing this pattern still need a look. I also need to confirm that the WTW and UIF hardware read commands exist with a Cmd member for every model, and that the devices answer them.

A test should build each model's parameter data and check two things. The WTW active function command must equal CmdReadActualWTWActiveFunction.Cmd and must differ from the exhaust fan PWM command. The UIF hardware version command must equal CmdReadActualHardwareVersionUIF.Cmd and must differ from the base hardware version command. A broader check is also worth having: no two entries with different description keys should share a read command, unless that sharing is intended. That would catch this kind of slip if it comes back.